Claiming the free gift saves the wrong time: it is based on how far the countdown sits from zero, not on how long has passed since the network time arrived. Also, after the game is paused, the network time is never fetched again. Both should use real elapsed time.

Today CalculateTheLastGotFreeGiftDateTime stores lastGotDateTime plus Mathf.Abs(leftSecond). leftSecond is the countdown, and it keeps dropping below zero. So if the gift unlocks 20 seconds after the time arrives and the player claims at 25 seconds, the stored time is only about 5 seconds after the received time. It should be about 25. I will record Time.realtimeSinceStartup when the network time is received. At claim time I will add the real seconds passed since then. That works whatever the countdown shows.

For the pause case, the existing comment already admits that a pause won't refetch once a time has been received. I think the refetch guard is skipped because getNetworkTimeCompleted stays true. So I will clear that flag right before GetNetworkTime is called in the needGetNewTime branch, and I will fix both comments to match.

The tests should check two things. First, a 600-second background with the server stopped shows "Connecting...". Second, claiming 25 seconds after the countdown starts stores a time at least 24 seconds past lastGotDateTime.